NPCEnemy stores an attack damage and an attack range that no code ever reads, so the class suggests it models attacks when it does not. Drop the dead state so the class honestly reflects what it tracks, while existing callers of setAttackAttributes keep compiling unchanged.

NPCEnemy holds body, animation, health and movement data, plus two protected ints, attackDamage and attackRange, which setAttackAttributes fills in. The class summary lists attack values among its responsibilities. As far as I can tell nothing reads those fields, not even SharkController, though I still need to search subclasses and any other derived enemies to confirm it. If that holds, the fields are dead state that misleads readers into thinking damage and range are applied somewhere.

I could delete setAttackAttributes as well. But callers probably pass values into it today, and removing it would force edits across other files. So I keep the signature and leave its body empty. I also update the summary to say that attack values are accepted and ignored, so an empty method does not look like a mistake. If any subclass turns out to reference either field, it will fail to compile, and that failure is the real test here. Beyond that, an empty body has no behaviour worth pinning down.